In the method that fetches a purchase order row, get_datarow_pur_order, the local variable holding the purchase-order data object is named "Restaurant". The name has nothing to do with purchase orders and misleads anyone reading the code. It should be given a name that says what it holds, with no change in behaviour.

Inside get_datarow_pur_order, the code creates a DTO_Pur_Order, gives it a new connection from NewDbConnection, opens it, and runs GetJoinDataTable against pur_vendor and sys_person. The filter is the escaped PO number. It then closes the connection and returns the first row. The local holding that object is called Restaurant, which is unclear and unrelated to orders. I'm renaming it to dtoPurOrder, which follows its type. The rename is local to this method, so nothing outside it should need to change.

This stays a pure rename. I'm leaving the connection handling, the SQL building and the unguarded dt.Rows[0] access exactly as they are. Reworking any of those would turn a readability cleanup into a behaviour change. Every use has to switch together: the Connection assignment, dbOpen, GetJoinDataTable and dbClose. A build confirms none is missed. There is no new behaviour for a test to pin down, but loading a known PO number should still return the same row.